Several scripts use names that are misspelled or that say the wrong thing. Examples are the `CahngeMaterial` method on the face scripts, a `produt` loop variable, a `StreamWriter` called `readStream`, and a local in `LoadHair` named `gameObject`. In the scoring code of `GameManager`, the lists of wrong and missed beard pieces are called `differ1` and `rem`, and the split of a data line is called `taskTypeIndex`. This makes the pass/fail scoring hard to follow and easy to get wrong when it is edited. The names should say what they hold, and game behaviour and scores must stay exactly the same.

In the beard-list scoring, `common` is what the task beard and the current face share. `Utility.Difference(currentBeard, common)` gives the pieces left on the face that were not wanted. The comment above it says this is the wrong beard. `Utility.Difference(taskBeard, currentBeard)` gives the target pieces still left, which the comment calls what the player missed. The names `differ1` and `rem` hide that, so I am renaming them to `wrongBeard` and `missedBeard`. In the data loader, each line is split on "-" into a name and a type for `BeardDetails`. So `nameAndType` fits better than `taskTypeIndex`. The same kind of fix applies elsewhere. `CahngeMaterial` becomes `ChangeMaterial` in both face scripts, along with its call sites in each. `produt` becomes `product`. The writer gets a name that says it writes. The `LoadHair` local stops being called `gameObject`, because that name hides the component's own `gameObject`, and it becomes `beard`.

While I am in the score formula, I also want to drop the extra parentheses and the trailing `* 1f`. This must not change any result. `(allBeard.Count - wrongBeard.Count - missedBeard.Count) * 1f` is already a float, so dividing by the int count is still float division. I keep `taskBeard.Count / 2` as integer division, as it was. The comment's example, with 5 targets giving 0 for 3 or 4 remaining, does not depend on that. The 20-piece example, (20-2-3)/20 = 0.75, should still come out the same.

These are private methods and locals, so the renames probably reach no other code. Still, I need to check that nothing else calls `CahngeMaterial` by name, for example through `SendMessage` or `Invoke` strings. A test should pin down `totalWorkDone` for the comment's cases: all targets left, 3 or 4 of 5 left, and 2 wrong plus 3 missed out of 20. The values must match before and after.